Copying an AEAcknowledgeConditionArguments with its copy constructor does not keep the caller's State. The copy's State ends up being the source arguments object instead of the source's own State value. Copies should carry the same user State as the original, so that code reading State after an acknowledge operation gets its own object back.

The copy constructor chains to base(acknowledgeConditionArguments), passing the whole source object. The base constructor it reaches probably takes an object state parameter. Because the arguments instance is itself an object, this compiles without complaint, and the copy's State becomes a reference to the source arguments rather than to whatever the source held in State. I mean to pass the source's State into the base instead. I use a null-conditional access so that a null source hands null to the base rather than failing while the base argument is evaluated. After that, the constructor's own checks can still report the null argument as the comment there describes. AEEventsSubscriptionArguments has the same copy-constructor pattern and needs the identical fix.

A test should create an instance with a distinct State object, copy it, and assert that the copy's State is that same object and not the source instance. A second test should pass null and assert that the constructor's own null-argument check is what reports the failure. Whether the base copies anything besides State still needs a look, to confirm nothing else was relying on the whole object being passed.